In the COM2 settings dialog, changing the serial port type always selects the Listen work mode, even when Listen is disabled because the port type is not FreePort. The dialog then shows a disabled option as checked. When Listen is unavailable, the work mode should fall back to Server instead.

Right now OnCom2PropertyChanged reacts to a "ComType" change in two steps. It enables RB_Wk_0 and RB_Wk_1 only when PARACom2.ComType is FreePort, and then it checks RB_Wk_0 every time. For any other port type, that leaves the selected work mode on a radio button the user can't click. The dialog's own comment says this happens "whether or not Listen is enabled". That is the problem.

I want the reset to depend on the enablement that was just computed. If RB_Wk_0 is enabled, it gets checked. Otherwise RB_Wk_2 (Server) gets checked. I read IsEnabled straight after setting it, so the logic has a single source of truth and doesn't repeat the ComType comparison. This probably assumes RB_Wk_2 stays enabled for non-FreePort types, which still needs a quick look. The comment needs updating to describe the new behaviour. A test should switch ComType away from FreePort and expect Server checked, then switch back and expect Listen checked.